The logging setup and connectivity check carry small redundancies. One is a `.ToString()` on a config value that is already a string. Another is `String.Format` with no format arguments. These add noise and can trip analyzer warnings. The wanted outcome is cleaner code with unchanged behaviour.

In the logging namespace, the DebugLevel override reads `ConfigurationManager.AppSettings["DebugLevel"]`. That indexer already returns a string, so calling `.ToString()` before `.ToLower()` does nothing. The null check just above guards the value, so removing the call does not change which case in the switch is matched. In the internet check, `String.Format` wraps a literal with no placeholders and no arguments. Passing the literal straight to `MessageBox.Show` gives the same text, "Internet Connection NOT available."

I'm doing the same kind of tidy-up in the speed-test helper. There the loop bound becomes `DownloadSpeed.Length` instead of a repeated 5, a doubled semicolon goes, and redundant parentheses come out. None of this is meant to change behaviour. The only edge case I can think of is a null DebugLevel, and the existing guard already handles it. A test would set DebugLevel to a mixed-case value such as "Alert" and assert that the root level becomes `Level.Alert`. It would also confirm the offline message text stays exactly the same.